Placemarks whose TypeName contains "Unisex" get their Description, Type and TypeCategory rewritten to say "Gender Neutral". If any of those fields is null, the rename throws and the marker is never built. Null fields should stay null so the marker still appears.

When a placemark's TypeName contains "Unisex", the code passes Description, Type and TypeCategory through PCifyRestroomNames before the marker is built. That helper calls Replace directly on its argument. The comment above the calls even admits that every field must be non-null or Replace throws. Placemark data probably doesn't guarantee a description or category, so one missing field is enough to crash marker creation for that entry.

I'd rather fix this inside the helper than guard each call site. A null-conditional on the Replace call makes a null input return null, and the three callers stay as they are. Turning null into an empty string would change what the marker shows, so I keep null as null. I also need to reword the comment so it no longer says inputs must be non-null. A test should pin down that a null field comes back as null without throwing, and that "Unisex" text still becomes "Gender Neutral".